Enemy targeting in the shared target-list script misbehaves in two ways. When exactly one candidate enemy is found, it is never chosen, so a unit facing a lone enemy picks no target at all. Separately, the routine that gathers enemies by tag handles the ignore list wrongly. An ignored tag can still be gathered, a tag can be added more than once, and an empty ignore list gathers nothing. Targeting should consider every enemy whose tag is not ignored, each once, and should work with a single candidate.

In the nearest-enemy lookup, the list built from listeDEnnemisATester goes into ListeDesEnnemis, and the search only runs when ListeDesEnnemis.Length > 1. The comment next to it admits that a lone candidate is never returned. That guard is off by one. The only case that really needs protecting is the empty array, so the condition should be Length > 0. The existing checks inside the loop, which look at range, list membership and whether the candidate is myself, should still filter out invalid single candidates. I'll still look at that loop body to confirm it handles one element without indexing assumptions.

The gathering routine has the bigger flaw. For each tag in LaListeDesEnnemisParTags it walks listeTagsEnnemisIgnores and calls FindGameObjectsWithTag every time the tag differs from an ignored entry. So a tag gets added once per non-matching ignored tag, which creates duplicates. A tag that is in the ignore list is still added whenever the list has other entries. And with an empty ignore list, nothing is ever added. The fix is to first decide, over the whole ignore list, whether the tag should be rejected, and only then do a single FindGameObjectsWithTag and add its instances. A local flag set inside the inner loop is the smallest change that fits the existing foreach style. A contains-check on the collection would also work, but keeping the loop makes the intent match the surrounding code.

Tests should cover these cases. An empty ignore list gathers every tagged enemy. An ignored tag contributes nothing. With two or more ignored tags, nothing is duplicated. A single in-range enemy is returned as the target, and zero enemies still returns null. Duplicate tags inside LaListeDesEnnemisParTags itself would still add their objects twice, so that is worth a check in the data.